Staff cannot sign in on the e-menu. Login is handled like every other job, so it is refused before anyone has a session, and again while no shift is open. Login and the last-login check must work for a device that is not signed in yet.

Right now the Login handler is marked only with its Api name, "DALLALIN.EMenu.Login". The pipeline therefore probably runs the usual checks on it: a valid signed-in session, and an open handover. A login request by definition has no session. It can also arrive before anyone has opened a shift, and the handheld tests show jobs without a shift being refused with status 4 and "当前未开班，请先开班". CheckUserLastLogin in the e-menu handles runs into the same trap, because it is called during the sign-in flow.

I would rather not loosen the dispatcher globally or keep a list of exempt method names there. Instead I mark these two endpoints with SkipAuthorize and SkipHandover. That needs a using for DALLALIN.RMS.Common.Attributes next to the existing WinService attributes namespace. I still need to check that the dispatcher honours both attributes on these handlers. A test should call both endpoints with no session and no Handover-Id and get status 0. It should also confirm that an ordinary job is still refused without a shift.